Localized messages in the SQL Server connection-failure path, and elsewhere in the CRM synchronization and CRM/ERP base classes, still call GetText unqualified. Every GetText call should go through the Loc module explicitly, so message lookup is consistent across the project.

When every connection attempt fails, this file builds _sErrorMsg from an unqualified GetText(Asy.IdRes, "", ...) call. If CalreVo.Kernel.SQLServerInfo.ServiceIsRunning() reports the service as running, it sets _bBaseEstLocale to False and appends a second unqualified GetText message about the connection user. The other files touched alongside this one (claAppSynchroCRM, claAppBaseCRMERP) make the same switch to Loc.GetText. So the goal is probably to have every caller name Loc rather than rely on an import or a module-level resolution of GetText.

I only prefix the two calls with Loc. I leave the resource id, the empty key and the French fallback text unchanged, so the message content and the branch logic stay the same. I still need to confirm that Loc exposes a GetText overload matching the three-argument form used here. I also need to search for any remaining bare GetText calls in this project. A build is the real check, along with a quick test that the failure path still produces the fallback text when the key is empty.